The ERP data sync writes CRM values into the ERP databases' varchar columns. Those columns are measured in GB2312/GBK bytes, where a Chinese character takes two. Overlong values, especially Chinese names, overflow those columns. We need a shared helper that cuts a value to a column's byte width without splitting a character.

The common helper class holds only a hashing routine right now. It has nothing that can fit text to a byte width. The ERP columns count GB2312 bytes, not characters, so cutting by character count lets Chinese text overflow. I'll add a static method that takes an object, because sync values come out of DataRows and may be null or DBNull. Both of those become empty text, and any other value goes through ToString. If the whole string's GB2312 byte count already fits within the limit, I return it unchanged. Otherwise I add characters one by one and stop before one would push past the limit. That way a two-byte character is dropped whole instead of being cut in half.

Tests should pin these cases. "客户名称ABC" cut to 5 bytes gives "客户". "客户" cut to 3 gives "客". Text that already fits, including a non-string value like 12345, passes through as is. Null and DBNull both give empty text. Forty 'x' characters cut to 26 give 26. Because Encoding.GetEncoding("GB2312") is used, the runtime must provide that code page; on newer runtimes that probably needs a look.